The export page of the nautical dialogs refers to its grid columns by bare numbers: 0 for the export format, 1 for the file name and 2 for the settings button. The cell-click, end-edit and editing-control handlers, the Next validation, FileNameChanged and the default-name logic all repeat these numbers. That makes the code hard to read and easy to break if a column is ever added or reordered. I want each column referred to by a clear name in one place, with the dialog behaving exactly as it does today.

Today the export dialog's DataGridView is addressed only by integer column positions. The cell-click handler opens export options when ColumnIndex is 2. CellEndEdit calls FileNameChanged when m_iEditCol is 1. The editing-control handler hooks oCombo_SelectedValueChanged when m_iEditCol is 0. The Next validation drops rows whose Cells[0] or Cells[1] is empty, then compares dataGridView1[1, j] against dataGridView1[1, k] plus the extension to catch duplicate output names. FileNameChanged reads Cells[1] and Cells[0] and clears Cells[1] when the overwrite prompt is declined. The default-naming block writes the product name, or "Product_1" style names, into Cells[1] for every row whose Cells[0] matches the chosen format.

Nothing is functionally wrong. The problem is that the meaning of 0, 1 and 2 lives only in the reader's head and in comments. The same index shows up as a cell index, as the first argument of the grid indexer, and in comparisons with e.ColumnIndex and m_iEditCol. Several of these reads and writes are cross-coupled: the name derived from one cell drives the prompt that clears another. Getting one number wrong would quietly change behaviour without failing to compile. If the column layout ever changes, every site has to be found by hand.

I plan to introduce three named constants on the class: EXPORT_FORMAT_COLUMN, FILENAME_COLUMN and EXPORT_SETTINGS_COLUMN. Their values are 0, 1 and 2, so every comparison and indexer resolves to the same column it does now. I'm choosing constants over the other obvious route, looking columns up by their designer names through Columns["..."].Index. Constants keep the integer comparisons against e.ColumnIndex and m_iEditCol cheap and direct. They also avoid tying correctness to designer-generated column names that may not match the roles. The other dialogs being tidied at the same time follow the same pattern, for example a named scale-band cell index in place of Cells[1], so this keeps the style consistent.

The edge cases are about completeness and exactness. Every literal that means a column has to move to the right constant, including the two-argument dataGridView1[col, row] indexer, where the column comes first and the row second. Literals that mean something else must stay as they are. That covers the RemoveAt index, loop bounds, the "_" + (j + 1) suffix and the e.RowIndex >= 0 guard. The EditedFormattedValue fallback in FileNameChanged reads the format column too, so it switches along with the Value reads next to it. I'm deliberately not touching any logic or condition in this pass, so the change stays a pure rename of indices.

Beyond this file, I still need to check whether anything else indexes this grid by position. I also need the constants declared once, near the other fields, and named so their role is obvious. The designer's column order must actually match 0 for format, 1 for file name and 2 for settings. That is probably already true given the existing behaviour, but it is worth confirming.

A test should pin down that behaviour is unchanged. Clicking the settings column of a row with an exporter opens the options, and clicking other columns does nothing. Editing the file name triggers the overwrite check. Picking a format fills in the product name, with numbered suffixes when several rows share that format. Next drops rows with no format or no name and flags two rows that produce the same file name and extension.